If a player holds a direction while attacking, the sprite can end up on the wrong sheet row once the attack animation finishes, instead of the walk row for the current facing. Both players should return to the correct walk row after an attack, whatever input arrives during it.

When an attack has run for more than 0.3 s, PlayerOneMove and PlayerTwoMove always add 0.5 to currentDirection.y. That assumes the row still holds an attack row, such as 0.375, which becomes the walk row 0.875. But movement input during the attack can probably set a walk row on currentDirection.y first. Adding 0.5 to that gives a row of 1.0 or more, which is off the sheet. Testing "is it an attack row?" with a branch would work. Instead I use currentDirection.y % 0.5f + 0.5f. It lifts an attack row the same way as before and maps any walk row to itself. At exactly 0.5 it gives 0.5 again, which is also correct.

The change goes into both movement scripts, and the comments should explain it. The tests should press a direction together with Attack, let the attack window pass, and then check the row. For PlayerOne holding Horizontal=1 the expected row is 0.75. For PlayerTwo holding P2Vertical=-1 it is 0.5. Each check belongs after the existing hatchet assertions.